The planet style controller keeps its own record of the current musical key and exposes it publicly, even though it only needs the key to pick a colour. I want it to stop owning that state, so nothing else depends on the controller for the key.

Today StartEffect normalizes an empty or null key to NoKey, stores it in currentKey, colours the sprites with KeyColor of that stored value, and logs it. The stop path sets currentKey back to NoKey before resetting the colour to white, and the CurrentKey property hands the stored value to any caller. Beyond colouring and logging, the field exists only to support that getter. It makes the controller a second source of truth for the active key, which can disagree with whatever started the effect. I am dropping the field and the property and passing the incoming key straight to KeyColor and the log.

Since the normalization goes away, I still need to check that KeyColor handles a null or empty key sensibly. I also need to find every reader of CurrentKey and move it to the real source of the key. The notification test now only checks the "scheduled" prefix, which probably follows from that. A test should confirm that StartEffect with chords still colours the planet, and that stopping the effect returns it to white.